The synced entity code calls helpers with names that tell you nothing, like TweenHelper.bkz, the stream type pl, and the codec pn with edp/edo. That makes the code hard to read and review. These should get descriptive names that say what each one does. Behaviour and the wire format must stay exactly the same.

In DamageAura, the death path schedules DestroySelf with TweenHelper.bkz after 0.6 seconds. Its state struct reads and writes Position through pn.edp and pn.edo on a pl stream. None of these names tell a reader what happens. From how they are used, bkz is a delayed call, pl is the state stream, and edp/edo read and write a position. I am renaming them to DelayedCall, StateStream, and ValueCodec.ReadPosition/WritePosition. The arguments and the order of calls stay the same, so the serialized bits do not change.

This is a rename across the whole project, not a wrapper layer. Adding aliases would keep the opaque names alive. ScoreRecord, ShrinkingHazard, Inventory, QuestLog and GroundEnemy need the same treatment, including pm's integer codec and the vector and direction helpers. GetState also becomes GetInitState. Any other callers in the project still need a look. A round-trip test that writes then reads each state struct should pin down that the bit layout is unchanged. GetSize should also still match.